The data integration host mishandles two kinds of plug-in. A plug-in whose DataExchangerVersion has only two parts, such as 1.2, makes the run fail instead of finishing. A plug-in class with no public parameterless constructor crashes the host instead of reporting a clean failure. Both should be handled: the first should complete normally, and the second should report "Failed to instantiate data exchanger (TypeName)" without starting the exchange.

When the host prints plug-in details, it formats the version with DataExchangerVersion.ToString(4). Version.ToString(fieldCount) throws when the version defines fewer components than requested, so a version built as new Version(1, 2) blows up. I'll call plain ToString() instead. It prints exactly the components the plug-in defined and never throws. Padding the version out to four parts would also avoid the exception, but it would show build and revision numbers the author never set. The instantiation path has a similar fault. It calls GetConstructor for a public instance constructor with no parameters and then calls Invoke on the result straight away. When no such constructor exists, GetConstructor returns null and the call throws a NullReferenceException. The code already checks whether dataExchangerObject is null just below, and that branch probably writes the "Failed to instantiate data exchanger" message. Using a null-conditional invoke sends the missing-constructor case into that existing branch, so I don't need a separate check or error path.

For tests, I'll add a plug-in that overrides DataExchangerVersion to return 1.2 and run it through the success path, asserting "Data exchange completed successfully." I'll also add a plug-in whose only constructor takes a string. For that one, the test should assert that the output contains the instantiation failure message with the full type name and does not contain "Commencing data exchange".